The Mixed Reality headset detector has two problems. First, it only recognises a headset whose HID path matches one exact string, instance segment included, so the same headset on another machine or another USB port is never found. Second, accelerometer readings are treated as unsigned, so any negative acceleration comes out as a huge bogus value. The detector should find the headset on any port or machine, and accelerometer vectors should carry correct negative components.

Today `WMR_HID` holds the full path fragment `hid#vid_045e&pid_0659&mi_02&col01#8&152c0101&0&0000` and is matched as a substring of the HID path. The part after the final `#` is the instance segment, which Windows assigns per machine and per USB port. Matching on it ties detection to one particular setup. I'll cut the constant off right after `col01#`, so vendor, product, interface and collection still identify the device but the instance no longer matters. Keeping the trailing `#` probably stops the match from running on into a longer collection name. One thing still needs a look: whether the caller expects only one match, since two headsets would now both qualify.

The accelerometer block is 3×4 four-byte values. It is read with `BitConverter.ToUInt32` and stored in a `uint[,]`. `vec3f_from_hololens_accel` then casts each value to float, so a reading of -500 becomes roughly 4.29e9 instead of -500. The bytes are really signed, so I'll read them with `ToInt32` into an `int[,]`. I'll change the `accel` field of `hololens_sensors_packet` and the helper's parameter type together, and fix the doc comment that described the unsigned behaviour. The 4-byte stride stays the same, so the offsets into the 497-byte packet don't move.

For tests, I'll extend the existing packet-decoding test. It will write -500 into accel axis 0, sample 1, next to the existing 9820 on axis 1. Then it asserts that the vector comes out as (-9.82, 0.5, 0), which confirms both the axis swap and that the sign flip works on a negative input.